In the HTML log pane, a variable in a template that cannot be resolved disappears from the output instead of staying as it was written. Copying an empty selection fails instead of simply leaving the clipboard empty. Both should behave quietly and predictably.

The variable-substitution callback returns null when it doesn't recognise a variable. The comment claims null means "no change is required". But this callback is probably a regex match evaluator, and the replacement engine treats null as empty text. So an unknown variable is silently deleted from the log text, not kept. The direct fix is to return match.Value. That hands back exactly the text that was matched, so the input stays untouched, which is what the comment already intended. I'll also reword the comment so it no longer suggests that null is a sentinel.

The clipboard helper unpacks the text and the TextDataFormat from its object[] parameter. It clears the clipboard and then calls Clipboard.SetText. SetText rejects an empty string, so copying nothing throws, probably on the helper's own thread. I'll keep the Clear call and only call SetText when txt.Length > 0. That way an empty copy still leaves the clipboard cleared, which matches the user's intent to copy "nothing". Tests should check two things. First, a template with an unknown variable comes back with that variable intact, while known variables are still substituted. Second, copying empty text does not throw.